In the 1D barcode classes, several members have names that say nothing about what they do. The symbol pattern table is called `cancelCache`, and the per-symbol drawing override is called `OrderRegistry`. This makes the barcode rendering code hard to read and maintain. Every barcode type should use names that describe its role.

This class overrides `OrderRegistry` to draw one postal symbol. It looks up a `PostalBarcodeSymbol` from `this.cancelCache[symbol]`, offsets by `this.left`, and returns the width it consumed. The drawing loop calls it for each symbol and advances `left` by that width plus the intercharacter gap. The behaviour is fine, but the names are unclear and don't match what they do. The base `Pdf1DBarcode` declares the dictionary and itself overrides the method from `PdfBarcode`, so renaming here alone would not compile. The field, the method and the override signatures have to change together across every subclass. That covers Code128-style, EAN/UPC supplement and binary '0'/'1' barcodes, and probably others that still need a look.

I'll rename to `symbols` and `DrawSymbol` rather than add wrapper aliases, since these are internal members. The existing `Symbols` property already exposes the dictionary under a sensible name, so the field should match it. The cast to `PostalBarcodeSymbol` and the null check stay as they are. Existing rendering tests should produce identical output, and that is what a test should pin down.